On Mono, the point data window does not save what the user types into the grid. A number entered into a point's cell and committed by moving to another cell never reaches PointData. The forced-stop release button on this window also fails to do anything when it is clicked. Typed values must be stored exactly as they are on Windows, and the release button must clear the forced stop, so the window works on both runtimes.

The cell-end-edit handler reads the new entry through the cell's Value. If Value is Nothing, it first writes 0 into the cell, then calls ToString and parses the result. On Mono, Value still holds the old contents when this event fires, because the typed text is committed only afterwards. The handler therefore parses the previous number, and PointData never changes. EditedFormattedValue already holds the typed text on both runtimes, so I will read that instead. An empty string becomes "0", which keeps the rule that an emptied cell counts as zero, and it no longer needs a write to the cell before parsing. The rewrite of the cell from PointData at the end of the handler stays in place. On Mono that write is overwritten by the late commit, so the grid shows the typed text until the next refill. I will say so in the comment rather than try to fight it.

The release handler is declared with MouseEventArgs but is wired to Click. That runs on Windows for a real mouse click, but it probably fails on Mono, and it cannot work for PerformClick, which passes a plain EventArgs. Declaring the parameter as EventArgs fixes it, and passing it on to EditorMain.btnReleaseAStop_Click should still work, though that signature needs a look. Tests should type "1000" into a cell through the editing control, move to another cell, and check PointData. They should also set a forced stop, call PerformClick on btnAllReset, and check that the stop button's colour is back to normal.